The main menu has entries for all workouts, importing a workout and TrainingPeaks workouts of the day, but clicking them does nothing. Users should be able to browse the backend's workouts and pick one to review before riding. They should be able to open a .zwo file from disk and see its pre-training. They should also be able to see their TrainingPeaks workouts of the day. An import file that can't be read should show an error instead of failing silently.

Right now AllWorkouts, ImportWorkout and TrainingPeaksWOD in this menu view model are empty bodies, so the buttons are dead. The screens they should lead to now exist: WorkoutsViewModel for the sorted and filtered list, TrainingPeaksViewModel for the day's workouts, and PretrainingWorkoutViewModel, which takes a workout object and a flag. For the two list screens I only need to call Navigate with a fresh view model. Each one loads its own data in DoLoad, so the menu doesn't fetch anything.

Import is the part with real logic. I open an OpenFileDialog filtered to *.zwo and return quietly unless ShowDialog returns true, so a cancel does nothing. Then dravivioWorkoutZwoReader.Read parses the file. I catch alroVelException only and publish its message through _messenger as NotificationMessage.Error, the same way errors are surfaced elsewhere, rather than letting the exception crash the UI. On success I navigate to PretrainingWorkoutViewModel(workout, false). TrainingPeaksViewModel.Open passes true for the same flag, so for an imported file it should probably be false. I need new usings for Microsoft.Win32, alroVel, alroVel.Workout and EvriNia.Workouts. A test can check that a malformed file produces the error notification and no navigation.